After a user switches their language to English, two things stay partly in Italian. The Home panel opened from its button is one. The version/info window is the other: it opens without being translated. Both should appear in the user's chosen language, as the rest of the application does.

Right now frmMain localizes Home from outside, calling GTFormLocalizer.CaricaLang on it at each place a Home is created. The two call sites differ. In one, the call comes before Home is added to tblMain. In the other (the btnHome path), it comes after the add and the Dock setting. Putting this responsibility on each caller is fragile. The simpler fix is for Home to localize itself in its constructor with parametri.LinguaLocal, after InitializeComponent and the field assignments, and then drop both external calls. That way every path that builds a Home gets translated the same way. barbtnInfo_ItemClick has a plain bug: it passes `this`, the main form, to CaricaLang instead of the new frmVersione instance. So the dialog is never translated, and the main form gets retranslated for no reason.

The test should go through the frmUtente settings form, pick English there and save. It should then open Home via btnHome_Click and check that lblTrattative shows the English "Trattative" string. It should also open the info window and check that its title matches "InfoVersione" in en-GB. Finally it should confirm that Home still fills the table cell, meaning its width plus horizontal margin equals the display width of tblMain.